The menu's ambient sound loop (wind, birds, deer, neww) is cluttered with explicit float casts on every volume argument and every Invoke delay. It is hard to read and looks unlike ordinary C#. I want it tidied up so it reads naturally, but with no audible change: the same clips at the same volumes, and the same random gaps between steps.

Today each step of the cycle calls audio.PlayOneShot with volumes written as (float) 2, (float) 1, (float) 3 and so on. Only deer's wind volume, 1.5f, is written as a plain literal. Each step then schedules the next with Invoke and a delay of (float) Random.Range(6, 8). The casts are noise. A float literal says the same thing directly, and Invoke's delay parameter is a float, so an int converts to it implicitly. I'll write the volumes as 2f, 1f and 3f. I'll drop the cast around Random.Range.

The one subtle point is that dropping the cast must not change which Random.Range overload gets called. The arguments are still the ints 6 and 8, so the int overload is still picked and the upper bound is still excluded. The delay stays at 6 or 7 seconds and does not become a continuous value between 6 and 8. I'm not writing Random.Range(6f, 8f), because that would change timing, and this is meant to be a readability cleanup only. The method names passed to Invoke stay as strings and keep the loop wind, birds, deer, neww, wind intact. Other scripts probably have the same cast style and should be tidied the same way. A check should confirm that every clip still plays at its old volume and that each scheduled delay still comes out as exactly 6 or 7 seconds.